On the level select screen, the special coin counter (the count label, the big coin sprite and the caption) gets hidden once the player has zero special coins. After that it never reappears, even when coins are later collected. It should show whenever the count is above zero and hide only when it is zero.

The level select setup counts the set entries in star into special and writes "special/9" into txtLsaCoins. When special is 0 it deactivates txtLsaCoins, sprLsaCoinBig and txtLsaCoinsLabel. Nothing ever turns them back on. Since the state probably gets entered again without the objects being rebuilt, one visit with zero coins leaves the counter hidden for good, even after the player earns some.

The fix is to drive visibility from the count every time: call SetActive(special != 0) on each of the three objects. I could add an else branch that activates them, but a single expression is shorter and can't drift out of sync. The text is still assigned before the toggle, so showing them again displays the current value. A test should enter level select once with zero special coins, then again with at least one, and check that all three objects are active. It should also check they are inactive when the count returns to zero.